When an iClass block read or write fails, for example because no card is at the encoder, the connection to the encoder is never closed. The port stays held, so later calls on the same encoder fail. A failed operation should leave the port free.

In the iClass read path, the card connection is opened, the card is selected and the block is read. `iClassCrd.Close()` is called only at the end of the try block. If SelectCard or ReadBlock throws, the catch returns `Properties.Resources.SC_Failed` and Close is skipped. The write path has the same flaw, and its catch swallows the exception silently. Either way the encoder port stays open after a failure. I want Close moved into a finally block in both methods. It must be guarded with a null check, because the constructor itself might throw before iClassCrd is assigned. Finally also runs when the catch returns early, so the read method still returns the failure text and the connection is released. Putting Close into each catch as well would duplicate code and still miss any path I overlook.

The MIFARE wrapper has the same pattern in runBuzzer, readBlock, writeBlock and SelectFirstCard, so it gets the same treatment. A test should run writeCard and then readBlock with no card present. After each call it should check that askRandom still gets through and does not return "????????", which shows the port was given back.